When a waybill or invoice is saved without a document number, the system generates a series and number for it. The generated value is kept only inside the save routine, so the document object still holds empty fields afterwards. Its line records, such as stock movements and waybill items, are probably stored without the generated number. Every line should carry the same generated number as its document header.

In the two save paths, one using IrsaliyeNoGetir and one using EvrakNoGetir, when both dokuman.EvrakNo and dokuman.EvrakSeriNo are empty, the code fetches the last full number. It splits that value on '/' and stores the series and the incremented number only in the local variables evrakSeriNo and evrakNo. The dokuman object keeps its empty fields. Later code that builds line rows probably reads the number from dokuman rather than from the locals, so the lines end up with a blank number. I still need to check those places. Tests elsewhere expect stokhareket.EvrakNo and irsaliyekalemleri.EvrakNo to hold the combined series and number, for example S7F42 and S7I9.

The smallest fix is to assign the generated values to the locals and to dokuman.EvrakSeriNo and dokuman.EvrakNo together. That way any later reader of the document sees them. I prefer this to threading the locals through to every line builder, which would miss any consumer I overlook. A document that already has a number is left alone because the guard is unchanged. A test should check, for a document saved with a generated number, that each stock movement and waybill item row carries the series and number of its header.